The geyser game cannot be played. Every frame the rig ticks the phase director, but nothing reads the hands. The palms never set whether the orange is cradled. Fingertips never press or seal vents. A press on bare crust never cracks it. A cleared phase never moves on to the next one, and no feedback cue ever plays. The rig should turn the tracked palms and four fingertips into cradle, press and seal input, advance phases, and report the last cue. Then the game can be played end to end and tested through synthetic hands.

Right now `Update` in the rig calls `Director.Tick` with `Prop.IsCovered` and then copies the orange's position and rotation onto the prop. The comment says it plainly: the rig never sets that flag itself. The cradle model, the contact sampler and the arbiter are all built in `Awake`, but no per-frame code feeds them. Pressure therefore moves only on whatever `IsCovered` happened to be, vents are never held, and `OnPhaseClear` leads nowhere. The palm transforms are serialized but unused, and the rig has no fingertip transforms at all.

I want the rig itself to own the input step, the way the sibling rigs for the mech and bolt games are getting it. I'll add four serialized fingertip transforms: right index, right thumb, left index and left thumb. In `Start` I'll wire the model events to a small `Cue` helper that stores the clip name from `FeedbackRouter.GetClipName` in a public `LastCue`. That gives tests something observable without audio. The seal handler also calls `Director.RegisterSeal`. The crack cue is `Crack2Of3` when the count reaches two and `WrongPress` otherwise. `Start` also sets the prop radius from the orange's scale, so a surface distance in millimetres is meaningful.

The order inside `Update` matters. I read the cradle first, treating each palm as in contact within 15 mm of the surface, and set `Prop.IsCovered` from `Cradle.IsGripValid`. Only after that do I tick the director, so it sees this frame's coverage and not a stale flag. The phase-clear event fires inside `Tick`, and I don't want to re-initialize vents while the director is still iterating them. So I only set a flag there, and on the next frame I call `Vents.Initialize(8)` and start the next phase number. Cracks and pressure carry over because I leave them alone. For rotation I'll pass the frame's delta to `Prop.Rotate` rather than assigning the rotation. I track the last rotation, seeded in `Start`, so that whatever bookkeeping `Rotate` probably does stays consistent. That's worth confirming in the prop class.

For the fingertips, each one is sampled against the surface. A tip in contact with no target picks the nearest open vent within 25 degrees of its direction from the centre, in prop-rotated vent space. A target that gets sealed is dropped so the tip can move on. If no vent is close enough and the contact has just started, that counts as a bare-crust press and cracks the crust. Checking that the contact just started keeps a resting finger from cracking every frame. I count holders per vent, so two tips on one vent step the hold together. Unheld vents decay from their last hold time. Vent reachability is updated from `Camera.main` when one exists.

Edge cases I need to cover. Unbound transforms give a huge distance, so they never touch. A null orange skips input but still ticks the director. Pose copying and input stop once the phase isn't `Active`, so a finished run freezes. `_holders` is sized eight, which matches the eight vents the rig lays out. The header comment needs rewriting to describe the new per-frame flow, and the scene or builder must bind the four fingertip transforms.

A test through the hub with synthetic hands should pin down several behaviours. Both palms on the orange mark it covered. Holding a fingertip on a vent seals it and sets `LastCue` to the seal clip. A tap on bare crust cracks it. Clearing all vents starts the next phase with fresh vents while keeping the crack count. Three cracks or an eruption end the run.